The discovered Bluetooth device list on screen can disagree with the stored device names when adds and clears arrive from background threads close together. Items can survive a clear or be dropped. The visible list should always match the current stored names.

Right now, adding a device updates mDeviceNames and mMacAddresses under a lock. It then posts a RunOnUiThread action that adds that one name to mAdapter. Clear empties the lists under the lock and posts an action that clears mAdapter. These posted actions are incremental, so how they interleave with the lock decides the outcome. An add whose lock comes before a clear's lock can still have its UI post land after the clear's post. The adapter then shows a device that the stored lists no longer hold. Adds that reach the lock in one order can also post in the other order, so the adapter's order can differ from mDeviceNames.

My fix is to stop replaying deltas. I add one private helper that posts a full rebuild. On the UI thread it takes mLocker, clears mAdapter and re-adds every name in mDeviceNames. Both the add path and Clear call it after leaving their own locks. Whichever post runs last shows the true state. Extra rebuilds are redundant but harmless. Locking inside the UI action also stops a background add from changing mDeviceNames while I enumerate it.

The cost is a rebuild per add, which is fine for a short device list. Holding mLocker on the UI thread could block briefly if a background thread holds it, but those critical sections are tiny.

A test should fire interleaved adds and clears from several threads, let the UI queue drain, and then check that the adapter's items equal mDeviceNames in content and order.